When the result ghost setting is turned off, the predicted platform still draws its model, so users see a leftover ghost they asked to hide. Turning the ghost off should hide the platform's renderers while keeping its collider box outline visible. The test should pin this behaviour down.

The platform test already places a prediction platform and checks that it stands upright (its up matches Vector3.up). It also checks that UP_ColliderBox is shown and UP_Radius is not. It never looks at whether the platform's own model is drawn, and it never exercises Cfg.ShowResultGhost. So toggling the ghost off could leave the model rendering, or could wrongly take the collider box down with it, and nothing would catch either. Only the test changes here. The code that reacts to ShowResultGhost still needs a look to confirm it disables renderers on the platform and leaves the box overlay alone.

The test first asserts that every renderer under the platform, children included, is enabled. It then sets ShowResultGhost.Value to false and advances one frame with Host.Frames. After that it asserts that every renderer is disabled and that UP_ColliderBox is still shown. I use GetComponentsInChildren so that nested mesh parts are covered too. A single frame should be enough for the setting to take effect; if it is not, that is a bug worth failing on. The HealingShroom step after this runs with the ghost still off, so it probably needs a check that it does not depend on the ghost setting.